The K/D feature can cut a whole round into a video beside the recording, but it cannot make a Short from the kill and death moments. I want a vertical Short from those moments with a running kill/death counter drawn over the picture. It should sit next to the recording and report progress per clip. The recording list must not mistake such files, or any other generated video, for recordings. Several edge paths also need to behave predictably and be covered by tests: bad input files, missing ffmpeg, timeouts, odd LMU results, unreadable standings and hand-set round marks.

Today the end-to-end highlight test covers one K/D output. It cuts round 1 to `aufnahme_kd_runde1.mp4` with `RundeSchneidenAsync`, checks that the result is about 1.5 seconds long, and confirms that `IstKdDatei` recognises it. Nothing builds a Short from the K/D moments. Nothing puts the tally on screen. Nothing proves that a generated Short stays out of the recording list.

I want to reuse `BauenAsync` instead of writing a second cutting path. It already takes moments, a `Highlightplan`, a work folder, a target and a progress callback. I will give it an optional counter description: which tally to draw, and which marks count toward it. Existing callers then stay unchanged. The target name comes from `Zieldatei(film, true, "", videoordner)`, so "Kills und Tode" as a Short has no tag and becomes `aufnahme_kd_short.mp4`. My test uses one kill at 0.5 seconds and one death at 2.5 seconds, with 1 second before and 0 after. It should get two one-second clips, 2.0 seconds in total at 1080×1920, and progress reported as (1,2) then (2,2).

Name recognition is where the edge cases sit. I need a separate check for "K/D and Short". `IstKdDatei` must still accept the plain `_kd`, suffixes like ` (2)`, and tagged shorts such as `_kd_r3kills (2)_short`. It must reject `_kdx`. A plain `aufnahme_short.mp4` is a Short but not a K/D video. `Aufnahmeliste.IstAufnahme` should reject anything that is K/D or contains `_short`. A small theory over these names fixes the rules in place.

While I am here, I want the failure paths to be explicit, because a silent half-finished file is worse than an error. A `Feedzone` is valid only if it lies inside the image and has real area. I allow a tiny rounding overshoot, but not a negative origin or a near-zero width. An invalid zone must produce no `crop=` at all. Crop numbers must use a dot even under a comma culture like de-CH. `EinzelbildAsync` past the end of the film should return empty and remove any stale target. Errors for an unreadable film, a missing ffmpeg or an exceeded timeout should all surface as `InvalidOperationException`. Cancellation should surface as an `OperationCanceledException`. A round cut from a broken film should return empty and leave no partial file. For the timeout test I use a real-time lavfi source with a one-second limit. The test asserts that the wait ends well under ten seconds, which avoids a hanging test without being flaky.

The parsers get the same treatment. The LMU result reader must tolerate a BOM and a session without DateTime, falling back to the time in the file name. It must follow a driver swap and skip incidents or penalties without `et`. It must also skip contact strengths that are not numbers, lines that do not match the pattern and laps without `num`, and accept laps without a time. Broken XML should throw rather than return empty. For `Ranglistenleser`, I pin down how position words and status words are read, including the common OCR slips. I also pin down how standings with no readable position column are aligned by name across frames. `Rundensuche.Drin` allows one or two letter errors only in long words, requires capitals for short words, and keeps word order for phrases.

For hand-set round marks in `Rundenmarken`, a start without an end should close at the end of the detected round it falls into. Only the part before it that is long enough survives as a round of its own. The hand round is flagged and renumbering stays consecutive. An end with no start and no earlier round produces nothing if it is near the beginning of the recording. Further in, it becomes a round starting at zero. I will check all of these with small, specific assertions.